In the Id class, ToString and the private Regist helper use single-letter local names (n, p, a). They are hard to follow when reading or reviewing. Rename them to descriptive names so the intent is clear, and keep the behavior exactly the same.

ToString builds Name plus the Value in parentheses. If Type is non-null and contains a dot, it prefixes the part after the last dot, so type "a.b.Foo", name "Bar" and value 3 give "Foo.Bar(3)". Regist returns null for null. Otherwise it looks the string up in cache_ with IndexOf, reuses the cached instance when the index is not -1, and adds it to cache_ when it is -1. The locals n, p and a say nothing about their role. I'll rename them to text, dot and index, which name what each one holds.

This is a pure rename inside method bodies, so signatures, serialization order and callers stay untouched. I'm not restructuring the logic or touching the brace style, to keep the change easy to verify. A test should pin ToString with a dotted Type, an undotted Type and a null Type. It should also pin that Regist still returns the cached instance for equal strings.